The Hashtable's typed Get<T> fails in two ways. A stored null throws on GetType instead of returning default. A boxed value of a castable but different primitive or enum type throws on unboxing, for example an int read as long. Both cases should read back cleanly.

Right now Get<T> fetches the object for p_key and calls GetType on it straight away, so a stored null throws a NullReferenceException. When CanCast says the stored type can become T, the code does (T)v. That is fine for reference types and exact matches. But unboxing needs the exact runtime type, so a boxed int read as long, or an enum read as an integer type other than its underlying one, throws InvalidCastException even though CanCast said yes. I check for null first and return default(T) with no warning, because storing null is a legitimate value, not a type error.

For the cast, I use a direct cast when T is assignable from the stored type. Otherwise I fall back to Convert.ChangeType using the TypeCode of T. If that conversion throws, I swallow the exception and let control fall through to the existing warning and whatever that path returns, instead of crashing.

Tests should cover a null value, int to long, a matching type, and a conversion that fails and triggers the warning. CanCast's exact rules still need a look to see which pairs reach the conversion.